When a new employee is entered from the empty last row of the Master > Employees list and Apply is pressed before birthday, sex and entry date are filled in, the save is refused, which is correct. But after the missing fields are completed and Apply is pressed again, the data does not reliably reach the new employee. It can land on whichever record now sits at the old row position, so an existing employee such as 100 Anna Muster may be altered. The completed record must be saved exactly as typed, and every other employee must stay untouched.

The record-check in the controls library saves the current record by position. Today it reads oBindingSource.Position before BindingEndEdit runs and passes that value to oBusinessLogic.UpdateRecord. The comment beside it says this keeps the save on the edited row even if committing moves the position. The trouble is the first, refused apply: committing the edit sorts the new row into its place in the list. .NET's currency manager moves the position along with the record. Mono's does not, so the position stays on an index that now holds a different employee. On the second apply, both the early capture and the current position point at the wrong row, so the save goes there.

I'll fix the position itself, not work around it in the save. In the grid control, I'll subscribe to oBindingSource.ListChanged. When an ItemMoved event has an OldIndex equal to the current position, I'll set Position to NewIndex. That is what .NET already does, so behaviour on .NET should not change. With the position kept right, capturing it before BindingEndEdit becomes wrong: the commit itself can move the row, and the captured index would be the stale one. So I'll drop lOldBindingPosition and pass oBindingSource.Position after the commit. Moves of rows other than the current one are left alone, because the condition only matches the current index.

The test has to pin down the real sequence. It clicks the empty last row and types personal number 160, first name, last name and SV number, then applies and gets refused. Then it types birthday, sex and the entry date, which sits on tab index 2 of tabctrlEmployees, and applies again. It reads the employees back from the dataset and checks two things: 160 Jana Wyss is stored with 12.12.1991 and M, and 100 Anna Muster still has 12.04.1980 and F. That catches both a lost save and an overwritten neighbour.